The test suite is hard to read. In the framework timer test, the counters `three` and `moves` describe neither what they count nor which timer they belong to. Other test files mention internal job numbers and hard-code error codes. I want names that say what each one means, so the assertions read clearly and stay correct when details change.

In `TimersEventsMapAndCodecKeepTheirRules`, two counters are bumped by timer callbacks. `three` counts a Normal timer set to fire 3 times at 0.1 seconds. `moves` counts a Suspendable timer at 1 second with a count of 10. The test sets `GlobalConfig.SystemTimeScale` to 0 and runs for 2 seconds, expecting 3 Normal runs and 0 Suspendable runs. It then sets the time scale back to 1, runs for 15 seconds and expects 10 Suspendable runs. The name `three` only echoes the expected value, and `moves` suggests walking, which has nothing to do with this timer. I'll rename them `normalRuns` and `suspendableRuns` after the timer type each one tracks. That way the frozen-time assertion reads as "the normal timer still ran, the suspendable one didn't."

This is a pure rename. The timer arguments, the time scale changes, the run lengths and the expected counts all stay the same, so the test should pass exactly as before. The uses of each name in the assertions have to change too, or it won't compile.

In the other test files, the "Job N" headers come out. The literal "2/11" in ProtocolTests becomes a string built from `(int)ErrorCode.NetworkError`, so it follows the enum instead of a magic number. I still need to check that `ErrorCode.NetworkError` really has the value 11.